Two spots in the plugin form read misleadingly. The constructor's comment says it "Is Runs when plugin starts", which is ungrammatical and probably wrong about when it runs. SelectTask names its task parameter taskName. Both should describe the code accurately so readers and callers aren't misled.

The PluginForm constructor carries the comment "Is Runs when plugin starts". That is garbled English, and I believe the constructor actually runs when the document or form is created, not when the plugin itself loads. I'll rewrite it to say that. I should still confirm this against how the host instantiates the form, since the comment only helps if it's correct.

SelectTask takes an IWindowsTask but calls the parameter taskName. It sits next to a GetTask method that does take a task name, so the mismatch is easy to misread. I'll rename the parameter to task and pass that to ConsoleTaskDer.SelectTask. Behaviour stays the same: it still activates the window tab through ConcoleToad and then selects the task. The one thing to check is whether any callers use named arguments with taskName, because those would stop compiling. I wouldn't rename the odd-looking ConcoleToad or ConsoleTaskDer here, since that reaches beyond this file. No new test is needed, because behaviour is unchanged.